Two user gamma flows have no test coverage, and one gap is already visible. Deleting the user gamma that is currently selected should leave the window open, remove it from the list, select the next remaining set, and show that set in the editor in user gamma preview. Exporting a user gamma into a folder that already holds that export should ask before overwriting, and answering No must keep the existing file untouched. Separately, picking a set in the slot view's group combo does not move the user gamma list's selection, so the two disagree about which set is current.

The test class already has the helpers I need: OnDialog to answer a form when it appears, Answer for the yes/no prompt, Descendants to collect a dialog's text, and Field, Call and Click to reach private members. The gap is in what they cover. Neither deleting the selected user gamma nor exporting a second time is exercised. An existing test in another file also forces the selection by writing m_SelectUserGammaItem through reflection, which skips whatever the real selection path does. I want selection to go through GroupNameChanged on the user gamma list view, the same entry point the UI uses.

While checking that path, I see that the slot view's group combo is not wired to the list. m_GroupName_SelectedIndexChanged sets m_CurrentUserGamma and refills the rows, but ClickUserGammaEvent is documented as a field the code never invokes. So choosing UG2 in the combo leaves the list and the engine pointed at the old set. I will raise the event from the combo handler with the new name, but only when the previous name was non-empty and differs from the new one. When the list drives the combo, the current set is already named, so this condition stops a loop. It also skips the initial fill. The MLUT filer's combo has the same shape, so it probably needs the same guard on oldMLUTName. The existing slot-view test can then pick UG2 in the combo and assert that m_SelectUserGammaItem and GetCurUserGammaName_Method both follow.

Exporting needs a folder chosen, and under Mono the FolderBrowserDialog probably shows an internal form rather than a native one. I will match that form by its type name "DialogForm" and by the TreeView it contains. Then I set SelectedPath on the FolderBrowserDialog it holds in its "owner" field, and press its AcceptButton. I keep this as a small private helper next to the other dialog helpers.

For deletion, I build two curves with CfeWrapper. I put both into UG1 and one into UG2, so both sets have content and the next one has something to preview. I select UG2, answer Yes, and click m_UserGammaListMenuItemDelete_Click. The asserts are that neither m_Frame nor the document is disposed, that the list holds only UG1, that the editor panel's UserGammaName is UG1, and that the draw zone status is VectorUserGammaPreview. The disposal check matters because a failure here might take the window down rather than just leave a stale selection.

For the export, I create UG1, select it, and export once to m_Dir. I expect the file under MSSONY/PRO/CAMERA/HD_CAM/UG1. I then overwrite it with a marker text and export again. This time the prompt is a MessageBoxB, which I answer with No while capturing all its text. The test should pin down two things: the prompt names the full file path, and the marker content survives. That proves No really skips the write instead of overwriting first and asking afterwards.